When a quest designer picks a spawner for a SpawnEntityNode by GUID in the editor, the node keeps only the GUID. The spawner's entity ID and GameObject name stay unset, so the quest data cannot name the scene entity it refers to. Picking an entity should fill in all three fields.

Right now EntitySystemGUI.GuidField does nothing. Its doc comment says that outside the editor it leaves its inputs as they are, and in practice that holds everywhere. So SpawnEntityNode's GUI can pass in SpawnerId, SpawnerGuid and SpawnerGameObjectName by ref and get nothing back. The fix belongs in GuidField. It should find the BaseEntityController instances in the scene with Object.FindObjectsOfType and offer them through CustomControls.Popup, preselecting the one whose BaseModel.EntitiyGuid matches the current guid. Once the user picks, it writes back the entity ID, the GUID and the GameObject name together, so the three fields stay consistent. Fixing it here rather than in the node means every caller of GuidField gets the behaviour.

If the popup returns null, because nothing is picked or no entities exist, the ref inputs must stay as they are. For the test, I set UseGuid with SpawnerGuid "town", call NodeGUI, and check that SpawnerId becomes EntityIDs.Town and SpawnerGameObjectName becomes "Town". That probably depends on how the test setup provides scene entities and the popup's choice, which still needs a look.